The spawn tool code across its partial-class files is cluttered. It has redundant casts of Owner to RenderManager or PrometheusRenderer, a misspelled helper name, and vague local names such as "minimum" for a ray origin. It should read cleanly, with no change in behaviour, so later work on placement and selection is easier.

In the drop-to-ground path, the code casts Owner to RenderManager just to read Camera.Position.Z when useCameraHeightForZ is set. Yet the same method already uses Owner.ActiveBsp directly, and the sibling files cast Owner the same redundant way. That suggests Owner's declared type probably already exposes Camera and is a RenderManager, or something derived from it. Before I drop the casts I need to confirm that. The same goes for the PrometheusRenderer cast in the palette dialog call: the dialog constructor has to accept Owner's type. If it doesn't, this stops compiling rather than misbehaving. The vector passed to DoHitTest is named "minimum", but it is really the start of a straight-down ray at (spawn X, spawn Y, raycastZ), so I'm calling it rayOrigin.

None of this should change what runs. It is renames (IntializeButtonInfoGraphics, triangleToProjectionPlne, equalityFlag, hasFlag, paletteBlock) plus cast removal. Every caller of the renamed helper has to be updated together. A build, plus a quick check that spawns still snap to the ground under the camera-height option, is enough.